Across the project's UI and gameplay scripts, every call to toggle a GameObject's visibility is written with a redundant named argument, as in SetActive(value: false). In several places members are also reached through an unnecessary base. prefix, as in base.gameObject. None of this is normal hand-written Unity style. It adds noise, makes the code harder to scan and search, and differs from how the rest of the team writes C#. The TutorialController and its sibling scripts should read idiomatically, with every call behaving exactly as it does today.

In TutorialController, every visibility toggle passes its flag as a named argument: `_castleIcons.SetActive(value: false)`, `_tutorialTextPanel.SetActive(value: true)`, `_gameUI.SetActive(value: false)` and so on. This pattern runs through DisableAllTutorials, SetTutorialText, HideTutorialText, StartActionTutorialSwipeLR, TurnOffGameUI, the swipe-back branch of ActionTutorialSwipeLR, StartActionBuildGoldMiner, StartActionBuildSoldiers, EnableUnitActions, StartActionAttack, and the early call that hides `_unitActions`. The behaviour is fine. The problem is style. `SetActive` takes a single bool, so naming it `value` tells the reader nothing. Positional calls are the convention every Unity developer expects.

The cause is simple: the syntax was spelled out more explicitly than C# needs. Named arguments have no effect when the parameter is already in position, so dropping the name compiles to the same call. The same goes for `base.gameObject` and `base.transform` in classes that do not hide those members. `gameObject` and `transform` resolve to the same inherited properties either way. I should still check that none of the affected MonoBehaviours declares its own `gameObject` or `transform`, because then `base.` would matter. In the lines I'm touching, LocationButton and LocationButtonNew use `base.` only to reach those inherited members, so removing it is a pure simplification.

I'm doing this as a mechanical, behaviour-preserving cleanup across the whole set of scripts rather than piecemeal. I'm not wrapping the calls in helpers such as Show/Hide methods or a shared utility. That would add indirection and new names for no gain, and it would blur a change that should be trivially reviewable. I'm also not touching the Invoke calls with string method names or the `_tutorialAction` delegate flow in TutorialController. Those are separate concerns, and mixing them in would make this no longer a pure formatting pass.

The edge cases are mostly about keeping semantics exact. Every true stays true and every false stays false, and no call changes order. That matters where order affects the result. DisableAllTutorials calls HideTutorialText first and then hides the arrows. VictoryStars deactivates each star and then immediately reactivates it when `i <= lastShownIndex`. UnitsSelectTabs calls DisableUI before enabling one tab. All of that sequencing must stay intact. In UnitsSelectUI, `_unitsButtons[i].gameObject.SetActive` and `_unitsButtons[8].SetActive` access the buttons differently. I leave that as it is and only drop the argument name.

The same treatment has to go into VictoryStars, LocationButton, LocationButtonNew, LocationObjectivesUIOnMap, LocationObjectivesUIOnMapNew, UnitsSelectUI and UnitsSelectTabs, and into any other script that uses the pattern. A project-wide search for `SetActive(value:` and `base.gameObject` / `base.transform` should come back empty afterward, except for any class that really shadows those members.

There is no new behaviour to test, so the goal is to show nothing moved. The project should compile cleanly. A play-through of the tutorial should still hide the game UI and unit actions at the start, then show the right-swipe arrow, swap to the left arrow after the first swipe, and show "Train 2 Gold Miners" and "Train 3 Soldiers" with their arrows before the attack arrow. Map locations should still hide when locked, and unit tabs should still show exactly one panel at a time.